When more than one matched card reports the same GPU index, the list of supported indices collapses them into one entry. That loses cards and can leave per-card data out of step. Every matched entry should be kept, in its original order.

Right now, after the adapter settings are assigned to Fun_VGA.List_VGA_AdapterSettings, the code rebuilds List_Support_Index. It walks the list and keeps only the first occurrence of each index, in its original order. So two matches sharing an index become one entry. Other per-card collections, such as list_led, which the colour-mode loop reads right after, are probably built alongside List_Support_Index entry by entry. If so, a shortened index list no longer lines up with them position by position. That is the likely cause of dropped or mismatched cards.

I will delete the deduplication block outright rather than try to dedupe the related lists in parallel. I still need to check that nothing downstream relies on the indices being unique, for example code that applies a setting once per index. A test should feed two matches with the same GPU index and confirm that both entries survive in order. It should also confirm that the colour-mode decision still follows list_led.